The rupture attack's gameplay numbers are written as bare literals throughout its geometry and contact code. These include the 26-unit reach, the 16 scattered spikes, the 1.75 spacing between spikes, the 1.25 rock clearance, the 0.7 lane half-width, the 0.6 spike radius and the 0.75 s danger window. Other parts of the guardian, such as the hit scheduler, already read rupture timing from a shared rules source, so the two can silently drift apart when someone tunes the attack. I want the rupture's tunable values to live in one place, so that a single edit changes aiming, placement and hit checks together, with behaviour otherwise unchanged.

Right now the rupture code builds its lanes and scattered spikes from literals. Lane length is clamped between 4 and 26. The second stroke's end is pulled back to a 26 radius. Scatter candidates outside 26 or inside 3 of the caster are rejected, and so are candidates closer than 1.25 to a rock or closer than 1.75 to an existing spike. The scatter loop runs 16 times. For contact, a lane hits within 0.7 plus body radius horizontally and a spike within 0.6 plus body radius. A spike stays dangerous for 0.75 s after its moment. The comments restate several of these numbers, so the literals are treated as design rules rather than incidental constants.

The need comes from duplication across files. The hit scheduler elsewhere gates calls with `RuptureRules.Eruptions[i] + 0.5f + 0.75f`, which means the 0.75 danger window is known in two places. The 26 reach also has to agree with whatever range the AI uses when it picks the rupture. If I tune one copy and forget the other, the scheduler stops delivering hit callbacks that the contact check would accept, or the aim point disagrees with where spikes may land. The other files in this change are moving charge, beam, slam and ultimate values onto `ChargeRules`, `BeamRules`, `CombatRules` and `UltimateRules`, so `RuptureRules` is the natural home here too.

I will point each site at a named member: `Range`, `ScatterCount`, `ScatterSpacing`, `LaneRockClearance`, `Width`, `ScatterRadius` and `ScatterDanger`, with `ScatterLastDelay` for the scheduler. One alternative is private constants in this class. That would keep the values next to their only users here, but it would not remove the duplicate 0.75 in the scheduler, which is the whole point. Another option is to fold the tolerances into something like a helper, but plain static values keep each call site readable and match how `Eruptions` is already consumed.

I am deliberately leaving some literals alone for now. The 4 minimum reach, the 3 inner exclusion and the 1.05 lane clearance for spikes from index 3 stay as they are, as do the vertical band of -0.6 to 1.5 and the lane trace jitter and seed offsets. These are shape details rather than balance knobs, and pulling them in would widen the change without a second consumer. Every value I do extract must equal its old literal exactly, because this should be a pure refactor. In particular `ScatterDanger` must be 0.75, `ScatterLastDelay` 0.5, `Range` 26 and `ScatterCount` 16.

Two edge cases need care. First, the clamp `Mathf.Clamp(magnitude, 4f, RuptureRules.Range)` would misbehave if someone set Range below 4, and the 3 inner exclusion assumes Range is comfortably larger. A comment on the rules type noting that constraint would help. Second, `ScatterCount` drives a loop whose seeded random sequence determines placement, so the same seed only reproduces the same pattern while the count stays at 16. The comment about deterministic output still holds in that case. The comments that mention 26 and 0.7 can stay as documentation of the current values, although they may go stale after tuning.

A test should pin down equivalence. For fixed seed, burst, caster and target, the aim point, lane points and scattered spike positions and count should match what the literal version produced. Contact should flip exactly at a planar distance of Width + bodyRadius for lanes and ScatterRadius + bodyRadius for spikes. A spike should still register at moment + ScatterDanger and not just after. It is also worth asserting that the scheduler's window, Eruptions[i] + ScatterLastDelay + ScatterDanger, covers the latest spike's danger period, so the two stay consistent.